Across the client, well-known identifiers are typed as raw string and number literals. These include local-storage keys for tokens and last-login time, named HttpClient registrations, the "IsVerified" claim type, and the username length bounds. If the same value is spelled two ways, the code drifts silently and is hard to find. We want each identifier defined once and referenced everywhere, with no change in behavior.

In the authentication state provider, the claims principal is built with a hard-coded "IsVerified" claim type. Anything that reads that claim elsewhere has to repeat the same string exactly. I'll point it at a shared claim-type name in the shared models namespace so client and server agree, and I'm adding the using for it. The other files need the same treatment. TokenService, AuthService and the security provider use the token and last-login keys from TokenSettings. The base services use HttpClientNames. UserNameUtils uses the registration validation constraints instead of 2 and 13. The values have to stay identical: "accessToken", "refreshToken", "lastLogin", "MineZo.Default" and "MineZo.RallaNorProxy". If any of them change, existing stored tokens stop being found and the base services stop getting the registered clients.

While I'm in the provider I'll tidy two small things. The null-forgiving `!` on tokenResult is redundant because it sits inside a null check. In the expiry helper, the local named minutesSinceLogin holds a TimeSpan, not a minute count, so I'll rename it to timeSinceLogin. The comparison against the 12-minute duration stays as `>=`. A test should check that the verified claim is still emitted under the same type name with a boolean value type. It should also check that the token keys written and read still match.